In the settings code, the local variable that holds a control's name before the switch on it is called `text`. That reads as though it held the control's text content rather than its Name, which is misleading, especially where TextBox and ComboBox controls are involved. I want it renamed to say what it holds, in both places it appears in this file, with no change in behaviour. Sibling settings code has similarly vague names and should be tidied the same way.

Two blocks in this file switch on a control's name. One handles CheckBoxes: it casts `control` to CheckBox and puts `checkBox.Name` into a local called `text`. The other starts `text` as an empty string, assigns it from whichever of `textBox`, `comboBox` or `groupBox` matches the runtime type of `control2`, skips the control when `text` is still empty, and otherwise switches on it. In both, `text` only ever holds a Name. For a TextBox or ComboBox, though, it reads like the control's Text property. That invites a misreading, or a later edit that sets it from `.Text` by mistake. Renaming it to `controlName` makes the meaning plain.

This is a rename and nothing else. The initial value stays `""`, the emptiness check keeps its meaning, and the case labels stay as they are. I keep the placeholder controls and the type checks exactly as they are, because the comments depend on them: the unused controls stay fresh instances, and each case reads only the control that matches its name. I have to update every use of `text` in the TextBox/ComboBox/GroupBox block: the declaration, all three assignments, the empty check and the switch. I also need to make sure no other local in that scope is already called `controlName` and that no later code still refers to `text`.

The same cleanup goes into the companion settings code. There, `appDir` holds an ini file manager, not a directory, so it becomes `sharedManager`. `visaKod` becomes `vismaCode`, which matches the `VismaCode` property it is compared to. Nothing should behave differently, so a build plus the existing save and load paths for these settings is enough to confirm it. No new test is needed.